When the player returns to the main lobby room, the ranking list can stay stale or unbuilt, because picking the same ranking tab as on the last visit is ignored. Every visit should rebuild the ranking view. Clicking the tab that is already selected should still do nothing.

SetRankType returns early when m_currentScrollType equals the requested type. The field starts at -2, so the first call, with 0 when FB.IsLoggedIn is true or -1 otherwise, always builds the view. But the initializer runs only once per instance. If the frame object is reused across lobby visits, the field keeps its last value. On the next entry, SetRankType with the same tab matches and exits, so the ranking view is never rebuilt. I also want the field stored right after the guard, so the guard compares against the tab that was actually last applied. Any later assignment of m_currentScrollType inside SetRankType still needs a look, so there is exactly one.

I reset the field to -2 in the entry path, just before the SetRankType call, and update the doc comment to say this. Dropping the guard would also rebuild on re-entry, but it would rebuild the list on every repeated click of the already-selected tab. The guard prevents that, so I keep it. A test should enter the lobby, leave, and re-enter with the same Facebook login state, and expect the ranking view rebuilt each time. It should cover both the 0 and -1 paths, and check that clicking the active tab again does not rebuild.